The test harness always starts the app against the service with its settings exactly as shipped. A test therefore cannot check behaviour that depends on a service setting, such as whether creating an assessment first offers a template chooser. Tests need a way to start, or start and sign in, with chosen settings changed for that run only. The service's default log output also clutters test runs and should be quieter.

Today Start reloads the shipped state into Service (users, templates and so on), clears submissions and images, resets the network and media environment variables and drops the app database. SignIn calls Start and then signs jsmith in. Nothing lets a caller change Service.Settings. The create-assessment tests need UseTemplates set to "n" so they can see the chooser skipped, and other settings will likely follow. I am adding an optional Action<AppSettings> to both Start and SignIn. SignIn passes it through, and Start invokes it on Service.Settings after the shipped data is loaded. A callback that defaults to null keeps every existing call unchanged and avoids a new overload for each setting.

One thing still needs a look: does Start reset Settings to the shipped values, or does a change carry over into later tests in the collection? ChooserFollowsTheUseTemplatesSetting signs in a second time without settings and expects the popup. That only works if settings are restored, so I should check this before relying on it. I am also setting Logging__LogLevel__Default to Warning before the server is created, so the host picks it up and info logs stop flooding test output. A test should pin down that the UseTemplates setting switches between going straight to CreateAssessmentPage and showing the CreateRiskAssessmentPopup.